The item pending/stock listing shows the wrong rows in three ways. Material lines that have no pending-allocation record vanish from the item query even though they should appear. With the procurement filters on, a document with one open line brings in all its lines, including ones already fully planned against indents. Filtering by merchandiser name matches nothing useful because the name is compared against the merchandiser's id. Lines with no allocation should appear, fully planned lines should drop out individually, and a merchandiser-name filter should match by name.

The native SQL for the item listing joins pendingallocation on the object header and object type ids and later requires pendingallocation.ALLOCATIONNATURE<>1. A material detail with no allocation row probably reaches that predicate with ALLOCATIONNATURE null. In SQL, null<>1 is unknown, not true, so those rows get filtered out. The outer join is probably meant to keep them, and the where clause undoes that. I'll extend the condition to accept a null ALLOCATIONNATURE as well, so only rows explicitly marked with nature 1 are excluded. Moving the predicate into the join clause would also work, but the join text is shared with the object type filters. A local null check is the smallest change and clearly keeps the intent.

The two procurement branches append "mmhead.Id in (select distinct mmdetail.Document.Id ...)". The subquery already works per line. The right join from IndentDetail to MMDetail keeps lines with no indent, and the open-quantity comparison decides whether a line still has something left. But the result is collapsed to the document id. So if any one line is open, every line of that document passes, including a line of 100 with 100 planned. The comment above the first branch describes the per-line behaviour: a line of 100 with 60 planned stays, one with 100 planned drops. The code doesn't deliver it. I'll compare mmdetail.Id against a subquery that selects mmdetail.Id, and reword the comment to talk about lines rather than documents. The outer query aliases the detail as mmdetail too, so the correlation reads naturally. I should still check that the outer HQL entity alias really is mmdetail in this path. The second branch, for the other link type, needs the same switch. Its indent transaction type test still drops lines with no indent link, and that stays as it is.

In the criteria mapping table, MerchandiserName maps to mmhead.Merchandiser.Id. A comment defends this by pairing it with MerchandiserId, but a caller passing a name string then compares text against an id. That either finds nothing or fails on type conversion. I'll map it to mmhead.Merchandiser.Name and drop the comment, since it would no longer be true. Whether a separate MerchandiserId key exists or is needed elsewhere in the table still needs a look. If callers relied on sending an id under the name key, they would break. I should search for uses of MerchandiserName in criteria before finalising.

Edge cases: a document where every line is fully planned should vanish entirely under both procurement filters. A document with mixed lines should show only its open lines. A detail with no indent at all stays under the first filter and is excluded under the second. For the allocation change, a row with nature 1 must still be excluded; nature null or any other value must be kept.

Tests should cover these. A document with two lines, one open and one fully planned, should return only the open line with procurement == 1. An item line lacking any pendingallocation row should appear in the SQL result. A MerchandiserName criterion holding a real merchandiser's name should return that merchandiser's documents.